Tests for the parts-and-chests flows need a device whose save holds a given economy (coins, diamonds, cars, chests, key boost). Only the garage tests can build one today, by hand. Other test classes need the same simple way to set up that starting state.

Today PlayerRun only offers a device built from a raw PlayerPrefs.json string, through NewDataFolder. The garage tests wrap an economy object themselves: they serialize it as player.economy, then place that JSON string under the "ss_playerarchiving" key of the strings map. The chest tests I'm writing need the same nesting. Copying the serializer calls into a second test class would let the two drift apart, and the save is a JSON string inside JSON, which is easy to get wrong.

So I'll add a Device(object economy) helper to PlayerRun that does the double serialization and hands the result to NewDataFolder. This brings in System.Text.Json and System.Collections.Generic, and the garage helper can call it and drop those imports. Taking object keeps anonymous types working, including the nested chests and chestBoost. The existing garage tests should still pass unchanged, which shows the helper writes the same save they built before.